The protocol library does not build cleanly. In the document text description helper, the short hash appended after "#" is written with a cast that does not apply where intended, and several files carry imports that are not used. The code should compile so the new tests can run.

When the text is flagged bad, the helper appends "#" and then the platform-independent hash of the text, masked with 0xffff and formatted as "X4". The cast is written as (uint)(hash & 0xffff) .ToString("X4"). Member access binds tighter than a cast, so this converts the formatted string to uint, not the masked number. That cannot compile. I wrap the whole cast in parentheses and call ToString("X4") on that. The masked value fits in 16 bits, so the output stays four hex digits.

While I am here, I drop imports this file does not need: the staging area namespace and JetBrains.Rd.Util. Other files get the same cleanup. In the Strings resource class, ILogger gets fully qualified, probably because it is ambiguous there. A test should check that a bad text's description ends in "#" plus four uppercase hex digits.